Two surface-editing operations misbehave on particular face shapes. Pulling an edge that joins a face's last point back to its first point produces the wrong point order in the new face. Removing a vertex from a triangle leaves a degenerate two-point face behind. Both should give valid geometry: a wrap-around edge should behave like any other edge, and a triangle that loses a vertex should disappear instead of being rebuilt.

In the edge-pull code I look up i1 and i2, the positions of the edge endpoints e1 and e2 in the face's Points list. When i1 < i2, it copies points 0..i1 and then inserts new points after that. This assumes the two endpoints sit next to each other in the list. The closing edge breaks that assumption, because its endpoints are at index 0 and Count-1. In that case the new points land between the first and second point instead of after the last point. I treat this case as i1 = last and i2 = last + 1, which sends it down the same i1 < i2 branch so the new points are appended after the final point. This is simpler than adding a separate branch. I still need to check that nothing later in the method indexes Points with i2, because last + 1 is out of range. Orientation, meaning which endpoint is e1, does not matter here because I use min and max.

In RemoveVertex, every face with more than two points that contains currentPoint is collected and has the point removed. After that, all of those faces are removed together and each remaining list is rebuilt, so a triangle comes back as a two-point face. I keep removing every affected face but only rebuild lists that still have more than two points. Tests should check that pulling the closing edge of a quad keeps the ring order, and that removing a triangle's vertex leaves no face behind while a quad still becomes a triangle.